The NameConventionGUID foreign key to NAM_NameConventions imports under a different rule here than the other declaration of the same property. Import should treat this link as required everywhere, so a part always lands tied to a real name convention.

Right now this `new` redeclaration of NameConventionGUID carries a ForeignKeyAttribute pointing at NAM_NameConventions with ImportBehavior.MatchByName. The other declaration of the same property uses InsertWhenDefaultNeeded. So one GUID has two import rules, depending on which declaration the importer reflects on. The same pass moves several other StructPart foreign keys to ImportBehavior.Required, so the intent is one strict rule for these links rather than per-declaration special cases.

I am changing only the ImportBehavior argument. The target type stays NAM_NameConventions, and the property shape stays the same. I am not trying to keep MatchByName alongside Required: each attribute holds a single behaviour, and keeping it would keep the mismatch. The summary above the attribute still says the behaviour is MatchByName, so that text needs a look afterwards. I also need to check how the importer handles a Required key whose target row is missing. A test should reflect over both declarations of NameConventionGUID and assert that each reports ImportBehavior.Required for NAM_NameConventions.